When an input record is compared against its stored copy, fields whose values have not changed are supposed to be cleared to null so that only real edits are carried forward. Today this does not happen for date, integer, string or decimal fields: a value identical to the stored one is still treated as changed and kept. As a result, untouched fields look like edits, and the extra handling tied to unchanged fields, such as SUB_ACTIVITY_ID, does not run as intended. Unchanged values of these types should be recognised as equal and cleared.

For each field in INPUT_MAIN, the code branches on the column's DataType: DateTime, the integer types including long, string, and decimal. In each branch it clears the input value to DBNull.Value when the input is already DBNull or when it matches the value in oDsTempTS. The match test uses == on two results of the DataRow indexer. Both results are typed as object, so == compares references, not values. Two separately boxed DateTimes, ints or decimals are never the same reference, so the equality half of the test effectively never succeeds for those types. Strings go through the object overload too, so equal strings from different rows usually fail as well. That is the bug: unchanged fields survive as if edited.

I will switch all four comparisons to the static object.Equals. It handles a null on either side and then calls the runtime type's Equals override, which compares values for DateTime, Int32, Int64, decimal and string. Casting each side to the column type would also work, but it needs a different cast in every branch and breaks when one side is DBNull. The static Equals keeps the four branches uniform with no casts. The DBNull check on the input side stays first, and DBNull against a real value still compares unequal, which is correct.

Some edge cases remain. Equals on boxed numbers needs the same runtime type on both sides, so if the same field is typed int in one table and long in the other, the values will not match. I probably need to check that both datasets share the schema, since DataType is read only from oDsTempTS. Decimal equality ignores scale, so 1.0 and 1.00 now count as equal, which is what I want. DateTime equality compares ticks and ignores Kind. String comparison stays ordinal and case-sensitive. The integer branch also clears SUB_ACTIVITY_ID on the stored copy when it is unchanged. That path will now actually run, so I need to look at what depends on it downstream.

Tests should fill both datasets with equal but separately created values for each of the four types and assert the input cell becomes DBNull. They should also assert that differing values are kept, that a DBNull input stays DBNull, and that SUB_ACTIVITY_ID is cleared on the stored copy when it is unchanged.